The doc comments on the lottery wheel tests open with tags like "G19" and "G16 and G23". These are codes whose meaning a reader cannot learn from the tests. The summaries should describe the tested behaviour in plain words and drop the unexplained tags.

The summary on the lottery wheel test class starts with "G19:". The summary on the test about wheel segments that name a character or a booster starts with "G19 with G16 and G23:". Each tag is followed by a description of the behaviour. Someone reading the tests has no way to tell what those codes stand for, and the prose after them already says everything needed: a spin spends a token, the reward is drawn from the current setup's wheel table segments, a refusal keeps the token, and a reward that no manager keeps gives nothing. So I am dropping the tags and capitalising the first word of each sentence. Everything else in the wording stays as it is.

Only comments change, so the tests behave exactly as before and need no new assertions. Other test files probably carry similar tags in their summaries and are worth checking so the convention stays consistent. I am not replacing the tags with a mapping or a legend, because that would keep the opaque codes alive instead of letting the summaries stand on their own.